The sale return bill's save and post logic uses its own names for the shared audit status, verification result, message type and handle state values. Other sale bill modules (retail, retail return, price response) are moving to one common set of names for these shared values. This module has to follow, or it will not build against the shared definitions and will tell callers different things from its neighbours. Save and post must behave exactly as they do today: the same bills are refused, the same statuses are stored, and the same messages are returned.

Both save and post in this domain class take the bill's audit status from `IBillAuditingProvider.QueryBillStatus` and branch on it. An `error` or `notexist` status is stored on the entity as `otheradmin`. A bill that is `checking` or `checksuspended` is refused with a "正在审核" message before anything is written. An `auditted` bill is refused on save, and on post it skips verification. After saving, `Verify` decides what is returned. `NoPass` gives `AuditStopped` with `MsgType.Error`. `OK` gives success with `MsgType.Prompt` and the verifier's message in `MetaData`. `Checking` or `NoConfig` leads to `UpdateBillIfAudit` writing `error` back.

The problem is naming, not logic. The shared enums are moving to one vocabulary, and the other sale modules are being moved onto it at the same time. Retail return currently says `UnAuditabled`/`Ing`/`AuditFinished`. Retail uses Chinese member names. This class uses lower-case `error`/`checking`/`auditted`. I need each old name here mapped to the value with the same meaning: `error` to `NoNeedAudit`, `notexist` to `TurnDown`, `otheradmin` to `OriginalDraft`, `checking` to `Auditing`, `checksuspended` to `WaitAudit`, and `auditted` to `AuditedPass`. Message types become `WithError`, `WithAuditConfirm` and `WithOk`. Verification results become `Error`, `WithAuditConfirm`, and `NotSet`/`NotMatchConditions` for the "no audit needed" path. `AuditStopped` becomes `BillHandleState.Error`, and the retail modules use that value for the same case.

I could add aliases or a local translation layer so this file keeps its old names. But that keeps exactly the divergence the other modules are removing. It would also leave two spellings for one value in the shared enums. A straight rename of every use is smaller and matches what the sibling files do.

The risky part is that some pairings are not obvious from the names. The initial value for a new bill was `error` and becomes `NoNeedAudit`. That value is also what gets written back when verification finds no configuration. Both keep the old meaning only if `error` really corresponds to "no audit needed". `AuditingResult.Checking` maps to `NotSet`, not to anything with "audit" in its name. I should check these against the shared enum definitions rather than trust the names. A wrong pairing would compile and quietly change which bills can be saved. I also need to keep the default `billStatus` in post as the equivalent of `otheradmin`. I need to keep the order of the checks, with the status rewrite before the refusals. The refusals must still test the raw status, not the rewritten one.

Beyond this class, callers that inspect `State` or `Type` on the result probably compare against the old names. That matters most where `AuditStopped` becomes `Error`. Those callers, and any front end that switches on message type, need a look. The provider's `QueryBillStatus`, `Verify` and `UpdateBillIfAudit` implementations must also speak the new names.

A test should pin behaviour per status for both save and post. `Auditing` and `WaitAudit` must return `WithError` with the "正在审核" message and write nothing. `AuditedPass` must be refused on save and must skip verification on post. `NoNeedAudit` and `TurnDown` must leave the entity as `OriginalDraft`. A verify `Error` must give `BillHandleState.Error` on save, and on post it must throw `BillHandleResultException` so the save rolls back. `WithAuditConfirm` must give success with `MetaData` set. `NotSet` and `NotMatchConditions` on save must call `UpdateBillIfAudit` with `NoNeedAudit`. The plain success paths must return `WithOk`.